The character stats panel in the combat UI stores the difference between a stat's current value and its base value in a local variable called `buffCount`. That value is a signed amount: it can be positive for a buff, negative for a debuff, or zero. It is not a count of buffs. Anyone reading the code would reasonably think it tallies active buff effects. Please rename it so the name says what it holds, and leave the panel's behaviour exactly as it is. This is part of a wider pass that cleans up misleading or vague names across the combat UI.

The method fills in the stat panel for a character. It writes the total Health and Mana as current over max, and the Attack, Defense and Speed totals. It then reuses one int, `buffCount`, five times. Each time it holds the current value minus the matching field of `preStats`: `health.CurrentMaxHealth - preStats.Health`, `mana.CurrentMaxMana - preStats.Mana`, and the `stats` values minus the `preStats` values for Attack, Defense and Speed. If the result is zero, the buff label is cleared. Otherwise the label starts with "(" and the debuff color. If the value is positive, it gets a "+" and the buff color. The number and ")" go on the end.

The problem is only the name. "Count" suggests the number of buffs applied. The variable actually holds a signed difference that can be negative, and the negative case is why the debuff color exists. Someone maintaining this could misread the branch logic, or try to "fix" it so it counts buff objects. `buffAmount` describes a magnitude with a sign, which matches the data. I considered `delta` or `statDifference`. `buffAmount` fits the existing field names `buffHealth`, `buffAtk` and so on, and keeps the buff/debuff framing the colors already use.

The five blocks are nearly identical, which suggests pulling them into a helper that takes the label and the difference. That would be a structural change rather than a rename. It also mixes reformatting with behaviour-adjacent work in a pass that is meant to be purely about naming. The sibling renames in the same cleanup follow this rule: `tt` becomes `turnTaking`, `tmp` becomes `floatingText`, `tempList` becomes `sortedUnits`, and `playerSKillUI` becomes `playerSkillUI`. So I keep the blocks as they are and just rename every occurrence consistently. That covers the declaration, each reassignment, the zero and positive comparisons, and each `ToString()` call. Missing a single occurrence would fail to compile, so the compiler catches anything I overlook.

There are no edge cases in behaviour, because the computation, the comparisons, the colors and the text format all stay the same. One thing to check is that no other local or field called `buffAmount` already exists in the class. If one did, it would shadow or clash with the renamed variable. It is probably fine, since nothing in the method uses that name.

Nothing else has to change for this variable. It is local, so no callers or serialized data refer to it. To test it, I would check the panel output for each stat at a zero, a positive and a negative difference. I'd expect an empty label, "(+N)" in the buff color and "(-N)" in the debuff color, exactly as before. A quick play session opening the stat panel on a buffed and a debuffed unit would show that nothing regressed.